The test harness has no way to cover the rondo game in the play scene. Tests cannot begin from saved preferences such as a previous top score. They cannot easily script a swipe across the ground. They also cannot look into the running Play object to check player counts or player positions. Rondo scenarios, including the stage select, round one and kicks, need these abilities so they can be written briefly and checked against game state.

The Run helper can already create a fresh prefs file through NewPrefs and launch the host with scripted input through Script. Each rondo test, though, would have to write its own prefs file, write out each touch line by hand, and reflect into Play separately. I plan to add a Prefs helper that writes "key=value" lines into a new prefs file. I also plan a Flick helper that produces five touch lines 0.05s apart: "began" first, "moved" in the middle, "ended" last, with x and z interpolated in quarters. The numbers must be formatted with InvariantCulture so that a comma-decimal locale cannot break the input parser.

To inspect the game, I'll find the single Play with FindObjectOfType. I'll read private fields through one generic Field<T> that uses instance, public and non-public binding flags. A small Player(n, i) accessor will index m_player_. Using reflection avoids making Play's internals public just for tests. Tests should pin down that a flick in round one kicks, that player meshes sit at (pos.x, pos.y) mapped to Unity's (x, z), and that a stored top score limits the stage select.